In the Act 2 Day 4 sequence, the elevator-end step does not wait for its own moment. After Sylvia's fourth blackout the scene freezes the player and removes her salt on an earlier timing mark, not the elevator-end time, so these happen too soon. Testing the day is also awkward. Several story beats have no debug console command, including Sylvia entering the elevator, the ledger interaction, the concierge argument and ending the day. The Bunk luggage command is misspelled "Day.A2D4.BunkLugggage". I want the elevator step to wait for its proper time, the missing jump points to exist, and "Day.A2D4.BunkLuggage" to work as typed.

The blackout coroutine starts SylviaBlackout, then spins in a loop until Time.time passes a threshold, then sets PlayerProxy.motor.freeze and deactivates Sylvia's salt. The comment above the loop says it waits on Elevator End, but the condition compares against time4, not time5. time4 is probably the mark an earlier stage already waited on. If Time.time is already past it, the loop exits at once and the freeze and salt removal fire straight after the blackout starts, not when the elevator finishes. I'll change the loop to compare against time5. I still need to check that time5 is set from the elevator-end timing before this point, and that it is later than time4, so the wait is real.

I could instead move the freeze and salt code into a callback at the end of the elevator step. But every other stage in this coroutine uses the same "wait until timeN" pattern, and the comment already names the intended mark. Fixing the index keeps the structure consistent and avoids a second way of sequencing the day.

For debugging, the registration block lists commands roughly in story order. I'll register Day.A2D4.SylviaElevatorEnter after the relocate shudder, Day.A2D4.LedgerInteract after SylviaGoesIdle, Day.A2D4.ConciergeArgument just before ConciergeSequenceEnds, and Day.A2D4.EndDay at the end. Each must point at a handler: DebugSylviaElevatorEnter, DebugLedgerInteract, DebugConciergeArgument and DebugEndDay. I need to check whether these methods already exist in the class, and write any that are missing. Each should set the day's state the same way the natural path would at that beat. The misspelled Bunk luggage name is a plain string typo. Renaming it breaks anyone who typed the triple-g form, but that spelling was never intended, so I won't keep an alias.

For testing, I'll play through the fourth blackout and confirm the player stays movable and the salt stays active until the elevator-end time, then freezes. Jumping in with Day.A2D4.SylviaElevatorEnter should make that part quick to repeat. Each new command should land in a coherent state, not a half-initialised scene. Day.A2D4.BunkLuggage should resolve, and the old spelling should no longer be registered.